Several explanatory comments in PurchaseButtonAreaController describe behaviour the code does not have. They cover overlay registration for a button prefab without a RectTransform, what the focused-unit animator reset plays, why the auto-save message alpha is forced to zero, and what is saved for a unit whose contract has expired or is ending. Anyone maintaining or tuning this UI gets the wrong picture. The comments should match the code. No behaviour should change.

The comments are wrong in four places. The overlay note says a prefab with no RectTransform still gets registered with a null transform. As I read RegisterFocusOverlayEntry, it skips that case rather than adding a null entry. I'll confirm this while editing. The animator note says Play(0, 0, 0f) plays state 0. The first argument is a state-name hash, though, and a hash of 0 restarts the layer's current state from time 0. Update(0f) then applies that pose in the same frame. The fade note blames the last fade step for stopping short of rate 1. The real reason for the explicit alpha = 0f is that the fade loop does not run at all when the fade time is zero or less. The save note says expired or ending units have their order zeroed, but the order is written as -1. Only time, the permanent flag and the gauge go to zero.

I'm only rewriting the comments, not the code. Each comment should state what the code does, so I'm not adding defensive handling or changing the saved sentinel to match the old wording. Other comment fixes in the same class, such as the large-number suffix table and the unlock-level note, are separate edits and don't affect these.

Nothing executable changes, so no new behaviour needs testing. If tests exist, they should cover two facts the corrected comments now rely on. A unit with an expired or ending contract should save purchaseOrder as -1 with the other fields zeroed. A prefab without a RectTransform should add no overlay entry.